The vector-calculus examples no longer build. They still refer to the function delegate types under the VectorCalculus namespace, but those types now live directly under Science.Mathematics. Each example should point at the new location so the whole sample set compiles and runs again.

The Monte-Carlo integration example builds an IntegrationMultiD from a fully qualified Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double>, using bounds of zero to one in each of two dimensions. The delegate family has moved to Science.Mathematics.Function, so that qualified name no longer resolves. The same stale path turns up in the TaylorFormula, IteratedPartialDerivative and ImplicitFunctionTheorem examples and in several other integration sections. I will change only the namespace prefix and leave the func argument, the bounds and the computation alone.

I could add using Science.Mathematics and shorten the name, and some files that already write an unqualified new Function.ToLastType need that using anyway. Here the reference is already fully qualified, so correcting the prefix is the smallest edit and avoids any clash between the two namespaces. After the edit, the check is that the project compiles and that the integral estimates come out unchanged.